Building a message array through the array extension helpers fails whenever the requested length is zero. An empty array is a valid thing to send, but today it throws an index-out-of-range error, and the overloads that take a configure callback also invoke the callback for index 0 even though no element 0 exists. Empty arrays should come out empty, with their element type still set, and the callback should never be called. Separately, JSON passed in as a byte array loses every non-ASCII character, which corrupts names and text fields. It should be decoded as UTF-8.

Each array helper allocates `values` as an ESeriesMessage array of `length` elements and asks the resolver, through `CreateTyped`, for one typed instance. It then sets `array.ElementType` from that instance and stores it unconditionally in `values[0]`, while the loop fills indexes 1 through length - 1 with fresh `TMessageType` objects. With `length` at 0, the store into `values[0]` throws. In the two configure overloads, `configure(0, ...)` and `configure(frequency, 0, ...)` run before that store. So the caller's callback sees an index that is outside the array, and then the method throws anyway.

The simplest fix would be to return early when the length is zero. I don't want that, because the resolver call is what produces `typedMessage.Type`, and `array.ElementType` depends on it. An empty array probably still needs its element type for serialization or for the receiving side to interpret it. So I keep the `CreateTyped` call and the `ElementType` assignment as they are, and guard only the use of element 0 with a `length > 0` check. In the configure overloads, the configure call and the store go inside the same guard, so the comment's promise still holds: configure sees every index from 0 to length - 1, in order, and that is an empty range when the length is zero. The loops already start at 1 and run while `i < length`, so they do nothing for zero and need no change. The resolved instance is simply discarded in that case, which seems harmless. A negative length would still fail at allocation, and that failure is reasonable.

There are six overloads with the same pattern: the plain ones, the indexed configure one, and the frequency-based ones. I have to apply the guard to every one of them. If any is missed, the inconsistency will surface later.

For the JSON path, a `byte[]` input is currently decoded with `Encoding.ASCII`, which turns every byte above 0x7F into '?' before `JsonConvert.DeserializeObject` ever sees it. JSON text is UTF-8 in practice, so switching to `Encoding.UTF8.GetString` preserves multi-byte characters. Malformed sequences become replacement characters instead of '?'. That is no worse than now, but it is worth knowing. A leading byte-order mark is not stripped by `GetString`, and whether the parser tolerates one still needs a look. I'll also update the comment so it no longer describes the ASCII behaviour.

Tests should call each array overload with length 0. They should check that the result is an empty array, that `ElementType` is still set, and that a counting configure callback is never invoked. Length 1 and a larger length should show configure called exactly once per index, in order, starting at 0. For the JSON path, a test should pass a UTF-8 byte array containing a string field with characters such as "é" or "ø" and assert that the field arrives intact.